The loop that fills the student history names its counter `var`, which reads like the C# `var` keyword used on the very next line. It is confusing to read and easy to misread. Please give the counter a clear name, with behaviour left exactly as it is.

In the method that clears and refills HISTORIAL, a local int named `var` counts loop iterations. The foreach right below it declares its item with the contextual keyword `var`. The code compiles, but readers see `var == 0` and `var++` and have to stop and work out which `var` is meant. The counter only marks the first item of result. That first item is where PeriodoGlobal and PeriodoUltTrimetre get set from PromGlobal and PromedioTrimestre, with a trailing percent sign.

I'll rename it to `count`, a short name that says what it holds. A boolean "first" flag, or taking the first element outside the loop, would also work. Both change the shape of the code, and I want a pure rename. Logic stays identical: start at zero, test for zero, increment per item. The counter is local, so nothing else depends on the name. An empty result still leaves both period fields untouched, just as it does now. Any test only needs to confirm the two fields take the first item's values.